The question upload page breaks in several small ways. On exam scheduling, an empty "candidates per slot" field crashes the page instead of asking for a value. A zero value, or any failure before the transaction opens, ends in a null-reference error rather than the real message. The connection used to list time slots is never closed. On "Replace", a question whose answer is "e" opens with the wrong answer selected. Saving a replacement without a new image wipes the existing image to "N/A". Each should behave sensibly and keep the stored data intact.

The scheduling handler calls Convert.ToInt32 on txt_exam_per_slot.Text once the total-candidates field is filled. An empty per-slot box throws there, so the user never sees a useful prompt. I'll parse with int.TryParse and show "Enter Number Of Candidate Per Slot" in lblmsg_ExamDateTime when parsing fails, keeping the existing 300 limit on the parsed value. Deeper in the same block, and in the earlier handler, the catch calls trans.Rollback() unconditionally. The finally disposes trans and cmd unconditionally too. If the exception comes before either is assigned (probably the divide by zero when per-slot is 0), the catch itself throws and hides er.Message. Null checks on trans and cmd let lbl_msg show the real text, such as "Attempted to divide by zero.". I'm not adding a zero guard now. The point is that the error surfaces instead of a second crash.

The time-slot loader catches errors but never closes conn1. A finally that closes it is the smallest fix. The page load also reads Rights from a SqlDataReader, then runs another command on the same connection before closing the reader. I'll copy the value into a local and close the reader first, so the later command doesn't collide with an open reader.

On the replace form, the code that maps ans.Text to DropDownList2.SelectedIndex stops at "d". Since the table stores Ans_option_e, "e" should map to index 5. When no new file is uploaded, path is forced to "N/A", which overwrites the question's image. I could re-query the stored QuestionImage, but Image8 already holds it when it's shown. So I'll use Image8.ImageUrl if Image8 is visible and fall back to "N/A" otherwise. It's worth checking that Image8 is hidden for questions with no image, so "N/A" still holds there.

Tests should pin down the following. An empty per-slot value gives the new prompt. Per-slot "0" yields "Attempted to divide by zero." in lbl_msg. A total of "0" leaves txt_exam_slot at "0". A replace on an "e" question preselects "e". Replacing without an upload keeps the existing image path.